When patch-file generation fails during the AutoCal batch upgrade, the COM upgrade still runs without a patch. The entry is then silently dropped: it gets no summary row and nothing in listResult. Without a patch, no upgrade should be attempted. The failure should be logged with the file name, and the entry should still appear in the checks and summary so operators can see it failed.

Right now the loop always awaits TaskUtils.ExecuteWithTimeout on uiview.LongRunningBSUpdateUseCOMAsync with its 300-second limit, whatever GetPatchresult is. Only after the stopwatch stops does it test GetPatchresult and `continue`. A patch failure therefore wastes an upgrade attempt against nothing. It also skips the post-upgrade wait, the read, the summary row and the listResult entry, so the failed file vanishes from the report. Dropping the `continue` alone would report the entry but keep the pointless upgrade. Guarding with `GetPatchresult &&` short-circuits, so the COM call never starts and result is false.

With result false, the existing !BsUpdateSuccess branch also logs its failure. I then add a specific message naming dataUpdateModel.Filename that says patch generation failed. The wait and read will now run for an un-upgraded entry, so I still need to check that the checks flag it as a failure rather than a pass. The sibling loop that uses LongRunningBSUpdateAsync has the same `continue` and needs the same treatment. A test should force patch failure and assert three things: the upgrade delegate is never invoked, listResult holds a failed entry, and the patch-failure message is logged.